The parts return file that a return's send writes breaks when a header or line field contains a comma. Notes such as "Overstock, wrong bin" get split into two fields, and every later field moves out of its place. Unit cost written on a machine whose culture uses a comma as the decimal separator has the same problem. Each field should come out as exactly one field in the return file, whatever the user typed and whatever their regional settings are. The receiving side reads the file by position, so one stray comma corrupts the whole record.

The return writer builds each PR.HEADER and PR.LINEITEM line by appending raw values separated by ", ". HeaderComments, AuthNumber, ReturnType, bin, part class, line comments, reason code and the original order fields all go in as typed. Unit cost is formatted with "{0:0.00}", and the comment there says the decimal separator follows the current culture. A comma in the notes, or a user culture with a comma decimal separator, adds a field, and every position after it is off.

The fix on the writer side is to wrap the free-text and code fields in a CSV-quoting helper, and to format the unit cost with the invariant culture. Numeric fields such as ReturnQty and the original line number can stay as they are. Escaping or stripping commas would lose what the user typed, so quoting is better. I expect the helper to leave plain values unquoted, because the expected header still has the return number, auth and "S" bare. Values that contain quotes probably need their quotes doubled, and that needs a check.

This test file drives the screen end to end. I am changing the notes to "Overstock, wrong bin". I also make the send run under en-GB, restoring the previous culture in a finally block so that other tests are not affected. Then I assert that ProcessPartsReturn.xml holds the header line with the notes quoted as one field and ending in "\n". The assertion needs a literal match, so the file's line ending must be "\n" for it to pass. Culture matters to the send, so the test runs it under en-GB and the file has to stay the same under that culture. I am adding System.Globalization for CultureInfo.